The loop that reads the DISTRIBUTIONS section is hard to follow because its names say the wrong thing. The number read from each line is stored in a variable called a size, but it is actually the id of the distribution the label belongs to. The variable that holds the previous line's id has a generic index name. A nearby counter also carries a redundant cast. The code should read correctly so future fixes to this parsing are easier, with no change in behaviour.

Each line in the DISTRIBUTIONS section is split into a label, a number and a probability. The number goes into `distSize`. It is compared with `idx`, the value from the previous line, to detect when a new distribution starts. When they differ, `currPlace` is pushed into `distrSizes` and reset. The same number is then pushed into `label2Dist`. So `distSize` is really a distribution id, and `idx` is the previous id. The name `distSize` is especially confusing next to `distrSizes`, which does hold real sizes. The comment already speaks in terms of ids. I will rename the two variables to `distId` and `prevDistId` and keep every comparison, push and assignment exactly as it is. The initial value of zero and the way a first id other than zero is handled stay as they are. I am not changing any logic here.

While in this file, I will drop the `(uint)` cast where `choiceTargets.Size` is added to `numCols`. I first need to confirm that `Size` on that container is already `uint`. If it is a signed type, C# will not compile the compound assignment without the cast, so the cast would have to stay. Since behaviour should not change, the existing tests for this parsing should still pass. One of them should pin down the documented example: ids 0,0,1 produce `distrSizes` {2,1} and `label2Number` 0,1,0.